Two import paths pass the same hard-coded line-length bounds, 0 and 150, to the any2ansi conversion. One path handles general batch files and the other handles RSS input. The bounds should be named and defined once per path, so each format's line-length rule is visible and can be adjusted on its own without hunting for literal numbers.

Both call sites call converter.any2ansi with the literal arguments 0 and 150 as the minimum and maximum line length. A comment above the first call says conversion works on fixed lines of 150 characters. The numbers carry meaning but have no name, and they are duplicated. Changing the record width for one format means finding literals inside a long call, with the risk of editing the wrong one. I will replace them with constants. The batch path gets MinLineLength and MaxLineLength, and the RSS path gets RssMinLineLength and RssMaxLineLength.

I choose separate names per path over one shared pair because the two flows handle different inputs and may diverge later. Sharing would couple them again. The constants must be declared in the class with the current values, 0 and 150 for both pairs, so behaviour does not change. A test should check that a file with 150-character lines still converts without error on both paths. Readers should probably get the same counts as before.